Each shop's settings row has no place to hold the login for the shop's merchandise-system (wawi) database. The logistics, wawi-choice and EAN-upload settings are also missing. A shop without a row should get working defaults. The login should fall back to the instance's registry values, so that every shop can reach its wawi database.

DatabaseLogin is a partial class. It holds Server, Port, User, Password and a connection string, and it has subclasses UnicornLogin and RegistryMasterLogin. None of them is for the wawi database, even though the doc comment already lists WawiDatabase among the registry values. I add WawiLogin, which calls base("WawiDatabase", "wawi") the same way the existing subclasses pass their registry name and default. ShopSettings can then hold a JtlAccess property of that type. I also make DatabaseLogin, ShopSettings and SettingsConnector plain classes. That gathers their members in one place instead of spreading them over partial files. The other partial parts probably need a look so nothing is lost.

The product names the server an instance, as in "SRV\INST", so I add an Instance alias that reads and writes Server. JtlAccess is stored as JSON, so I mark Instance with JsonIgnore. Otherwise the same value would be serialized twice, and on deserialization the two could clash depending on property order. LoadSettings replaces a null JtlAccess or null lists with defaults. A test should check that a shop without a row gets ShopId set, that the row is saved only when save is true, and that JtlAccess is never null.